The SCD bridge client wraps an IQesPortalBridgeApiClient and routes every call through a private field named `adf`. That name says nothing about what the field holds, and it doesn't match how the rest of the codebase names its private fields. Anyone reading the session, certificate, hash, signature, properties, error and state methods has to stop and work out what `adf` is. Please give the field a clear, conventional name so the class reads naturally. Public behaviour must not change at all: same calls, same exception mapping, same constructor null check.

The class keeps a single private readonly field of type IQesPortalBridgeApiClient named `adf`. The constructor throws ArgumentNullException when the incoming client is null and otherwise assigns it to `adf`. Every operation then goes through that field. That covers closing the session, pushing the encrypted certificate, pulling and decrypting the hash, pushing the raw signature, setting and getting properties, getting and setting the client error, and reading the state. Each call reaches into either `adf.Common` or `adf.Scd`. Why it is called `adf` is unclear, and it hides the field's role at every call site.

The fix is a straight rename of that field to `_client`. The underscore-prefixed camelCase form is a common convention for private fields. It also lets the constructor read `_client = client` without clashing with the parameter name, so `this.` is not needed. I considered `this.client` with an unprefixed field. The underscore version is shorter, keeps the constructor line unambiguous, and probably matches other classes in the project, though I still need to check what the neighbouring clients use. A property instead of a field would add nothing here. The value is set once and never exposed.

The rename has to be complete inside the file. The field declaration, the constructor assignment and every call site must change together: CloseSessionAsync, PushCertificateAsync, PullHashAsync, PushRawSignatureAsync, SetPropertiesAsync, GetPropertiesAsync, GetErrorAsync, SetErrorAsync and GetStateAsync. The field is private, so nothing outside the class can reference it by name. The one exception would be reflection-based tests or tooling, and that still needs a look. Any remaining `adf` reference would simply fail to compile, so the compiler catches misses.

Nothing about behaviour should move. The ArgumentNullException guards on session, aesKey and the client stay as they are. So do the try/catch blocks that translate QesPortalBridgeApiException<ErrorResponseModel> through ExceptionMapper.Map. The code that overwrites SessionId on the caller's certificate and signature objects before encrypting stays untouched. So does the null-response path in the hash pull, and the dereference of the GetStateAsync wrapper without a null check. I'm not touching any of that in this change, even where it looks questionable. Mixing a rename with behavioural changes would make review harder.

Other files in the same change probably apply the same renaming to sibling classes that wrap the same client. I should keep the new name consistent with them, and confirm that XML doc comments mentioning the field still make sense. The summary on the field describes "this client" rather than naming it, so it can stay.

Tests don't need new assertions for a pure rename, but the existing ones should still pass unchanged. They need to cover four things. The constructor rejects a null client. Each method forwards session.SessionId and the cancellation token to the matching Common or Scd call on the injected mock. API exceptions carrying an ErrorResponseModel come back mapped. GetState returns the State of the wrapper. If any test reaches the field by reflection under its old name, it has to follow the rename.